When an enemy's health is exactly 3, its shot type never updates. It keeps whatever factory it had before, so the shot it fires depends on history and not on its current health. Health 3 should give normal shots, the same as 4. The player script has the same gap.

In the enemy's Update, BulletFactory is reassigned by health bands. Above 0 and below 3 picks "enemyshotminus". Above 3 up to 4 picks "enemyshot". The comment says above 4 gives strong shots. Exactly 3 falls between the first two conditions, and the comment even records that it keeps the last chosen factory. An enemy dropping from 5 to 3 would probably keep firing strong shots until it fell below 3. That is a boundary slip, not a deliberate band.

The smallest fix is to make the normal band inclusive at 3 (>= 3). Moving 3 into the weak band instead would contradict the stated intent. The comment needs rewording so it no longer describes the gap. The Player script uses the same thresholds and needs the same change for "playershot"; I should keep its note that 0 and below keeps the previous factory. The test table that maps health to projectile names should gain a health 3 case. That case expects "PlayerProjectile(Clone)" and "EnemyProjectile(Clone)".